Some screen tests tap buttons that start a game-manager transition into a scene the test builds, then destroy that scene in cleanup. The transition then waits on the missing scene for ever, so the game manager refuses every later test's transition and unrelated tests fail. Each test should leave the game manager as it found it, without a stuck transition, modal or display.

Today the test helpers can settle the game manager and set its current display through reflection, because the setter is private. Nothing clears a transition, though. In the form-unit tests, taps such as the leader girl icon or the costume head icon can begin a slide. When the game manager rests at its boot display, the slide throws and nothing is left behind. When an earlier test left it on another display, the slide actually starts, and it keeps waiting on a scene that is then destroyed. The theater tutorial test hits the same problem through the display's wait for the script's end. The stuck coroutine sits in runTransCoroutine_ with IsTransition_ still true, and its modal stays up.

I'll give the helpers two reflection-based functions. One reads the running transition, so a test can note what was already running before its taps. The other stops only a transition begun since then. It stops the coroutine, clears the field and the flag, deactivates the modal, and puts the display back to the one the test started on. Comparing against the recorded "before" value keeps a test from killing a transition it didn't start. Each affected test records game, resting display and transition at the start, and calls the drop helper in finally, after destroying its root. The tutorial test also switches to DestroyImmediate and removes any leftover TheaterMainDisplay. A check worth pinning down is that running these tests back to back leaves the game manager free to run a later test's transition.